When a void request on the receipt management screen fails, the selected invoice rows already show as voided ("2") in the grid even though the server did not void them. The rows also stay queued and are sent again with the next void. The grid should change only from the server's answer, and each void request should carry only the rows selected for it.

Right now, when the user confirms CM00706, the loop over dsReceiptManage1.T_CM_INVOICE sets INVOICE_STS to "2" on each selected grid row before calling ImportRow into dsReceiptManage2. That local edit makes Cancellation() count the row and makes the grid brush colour it as voided, whatever the server says. dsReceiptManage2 is probably cleared only when the server returns "00", so after a failure the imported rows stay in it. The next attempt then sends them a second time together with the new selection.

I'll clear dsReceiptManage2 before the loop. Inside the loop I'll import the row untouched and set INVOICE_STS = "2" on the copy, which is the last row of dsReceiptManage2.T_CM_INVOICE, so the request still marks the rows as voids. ImportRow copies values, so changing the copy leaves the grid row alone. The existing clear after "00" can probably stay as it is. A test should make the server fail, then check that the grid rows are not "2" and that a second void sends only the rows selected at that moment.